The agent library needs to build and run on .NET Framework 4.8, not only on modern .NET. Today the file-reading and file-writing helper extensions on IFileOperationsExecuter dispose the agent's stream with "await using", which does not compile on net48 because Stream there is not IAsyncDisposable. I want these helpers to compile against net48 and behave the same way they do now: open the file, read or write it, and release the stream, including when the body throws. Callers should see no difference.

Each of these helpers gets a Stream from agent.OpenFileAsync and wraps it in "await using". Four places do this. Three are using declarations: the byte read that sizes its buffer from stream.Length, the write that opens with FileMode.Create and calls WriteAsync with a ReadOnlyMemory<byte>, and ReadAllTextAsync. The fourth is a using block that copies the source stream into a MemoryStream. On net48, Stream has no DisposeAsync, so the compiler rejects all four.

The simplest fix that keeps the shape of the code is a plain synchronous using in each place, so Dispose runs when the scope exits. I could also keep "await using" under conditional compilation for newer targets. That would mean two code paths with no real gain, since these streams are small and scoped tightly. A local IAsyncDisposable shim would bring in more machinery than it pays for. I'll add a short comment on each line saying why it is not awaited, so nobody "modernizes" it back. ReadAllTextAsync still disposes the stream twice, once through the reader and again through the outer using. That is harmless because Stream.Dispose is idempotent. Its existing comment mentions "await using", so I'll need to reword it to match.

Other net48 gaps probably exist in this project, such as the WriteAsync(ReadOnlyMemory<byte>) overload and ArgumentNullException.ThrowIfNull. Those still need a look in the rest of the build, as does the default interface method on IRemoteJobExecuter, which is being moved to an extension method. A test should round-trip bytes and text through a fake executer on both target frameworks. It should check that the stream is disposed after success and after an exception thrown inside the using scope.